The Gauss-Jordan matrix inverter in PrireRa.Copters carries an unclear "2" suffix, as if it were a second copy of something. It is the only such utility, so the suffix misleads readers. Give it a plain, descriptive name and keep every caller building and behaving as before.

The class `MatrixUtil2` inverts square matrices by Gauss-Jordan elimination on [A | I]. It is unclear why its name ends in a number. In this file it is called twice, in two similar fitting routines. Each builds a 4×4 system from accumulated sums (xAll, xyAll, xzAll, xM and the rest) and passes it to `InverseMatrix`. I am renaming the class to `MatrixUtil` and pointing both call sites at the new name. A type alias or a thin forwarding class would leave the confusing name in place, so a straight rename is cleaner. Other files probably still use the old name, and each needs a look or the build breaks.

Nothing about the arithmetic changes. The method body, its null return when the matrix can't be inverted, and the argument layout all stay the same. A compile is the main check. A test that inverts a known 4×4 matrix through `MatrixUtil.InverseMatrix` and compares the result with the expected inverse would confirm that the renamed class still behaves as before.